The installer bootstrapper and the configure-client tool refer to many enum member names that the shared InstallCommon enums do not define. These include package ids, install types, view-model names, installer key models, SP phases, progress steps, dialog buttons and path kinds, so those projects do not build against the shared library. I want every name those callers use to exist in the shared enums. A name that means the same thing as an existing member should resolve to that member's value, and a name for a genuinely new item should get its own value. The shared library is then the single vocabulary for both tools.

Today the shared InstallCommon enums carry one spelling per concept. Examples are RegularInstall and Setup for the install type, CommServe = 0x14 and friends in the package id enum, CleanupAdditionalPackages among the view-model names, ConfigureClient and UnInstaller in InstallerKeyModel, StopServices = 2020 in the progress enum, and Yes = 4 and No = 8 for buttons. The installer and the configure-client pages use their own spellings: UPGRADE, Uninstall, COMMSERVE, CV_Base_Comserve_SRM_Reporting, FeatureSelectionViewModel, Configure, INSTALLHOTFIXES, OK, YesNo, IndexCache and so on. Some of those name something that already exists here, and some name packages, phases or steps these enums have never listed.

I could rename every call site to the existing names. But the callers are spread across two applications and many files, and the shared library is the one place both compile against. So I put the missing names into the enums. Where a caller's name means an existing member, I make it an alias: COMMSERVE = CommServe, Uninstaller = UnInstaller, INSTALLSP_INSTALL = FileCopy, JobResults = JobResultsPath, YesNo = Yes | No. Where a name is new, I give it its own value. For package ids, I use two blocks, 0x7001 upward for the configure-client names and 0x7100 upward for the installer's. That keeps them clear of the low ids, and the comment promising that Empty is the only value with no bits set still holds. I still need to check that nothing existing already lives in those ranges. The roles manager's configure steps are reported together as one mask, so RMManamentAgentStart through ProductInstallFinish get single bits from 0x100000 upward, above the 2000-range progress codes and below the 0x44000000-range failure codes. Those progress codes include STARTING_GALAXY_SERVICES = 2045, STARTED_GALAXY_SERVICES = 2055, NOT_RUNNING = 2001 and InstallPreRequisites = 2010. I should confirm that no existing member of that enum already takes 2001, 2010, 2045 or 2055.

The sharpest edge is implicit numbering. A member without an initializer counts on from whatever precedes it, and that includes an alias. So the order of new unvalued members after an alias decides their value, and it can land on an existing member. InstallerKeyModel and InstallSPPhase both mix aliases and unvalued names, so I have to read those values carefully rather than assume they are distinct. The same applies to None after JobResults = JobResultsPath in the path enum.

Aliases also affect name-based behaviour. ToString on a value with two names returns one of them, not a defined one, and Enum.GetNames grows. Switch statements that list both an alias and its target would no longer compile. Anything that writes these enums by name to logs, XML or the registry probably needs a look.

A few callers need adjusting alongside this. Where a PackageId value feeds an int API, such as the CommServe constructor or the comparison against Feature.PackageID, I add explicit casts. The result-code enum in another file gets the same alias treatment for the pages' SUCCESS, FAILED, CANCEL and the installer's Success, Error and Reboot names. The installer-side enums nested in another file gain their missing names too. Unused usings that block the build in the BA and mail-server projects go, and out arguments replace ref where those helpers take out.

A test should pin down that each alias equals its intended target, for example COMMSERVE == CommServe, Upgrade == UPGRADE and YesNo == Yes | No. It should also check that every new package id and every RM step value differs from all pre-existing members, and that the RM step values are distinct single bits. Beyond that, both the installer and the configure-client tool should build against the shared library.